When the game runs on a client that is not the server, chat messages typed with "say" vanish, because the hook returns without forwarding them. Clients should be able to chat normally. The debug chat commands "/where" and "/hurtme" should also not crash the server when the sender currently has no body.

Right now the "say" handler checks NetworkServer.active and, when it is false, just returns. That skips orig, so a non-server client's chat never goes out. The intent is that the server checks commands, not that clients are muted. The fix is to invoke orig with the same arguments before returning on the client, leaving any check to the server. I'd rather not run the "/where" and "/hurtme" checks on the client too, because those act on the server's view of the sender's master. The test for a client sending "/where" should expect the literal text in the chat log, unchecked.

On the server, both commands call master.GetBody() and then use it right away. A dead or not-yet-spawned player gets a null body, which throws. I'll store the body and guard each use with a Unity truthiness check. Then "/where" with no body posts nothing, and "/hurtme" with no body does nothing, and in both cases the hook still returns.